The handler that grants a role rights on the selected class definitions repeats the same long AddRole call seven times, once for each operation checkbox (read list, read detail, insert, update, delete, multi-change, multi-delete). The copies differ only in the checkbox and the operation, so the pairing is hard to check at a glance, and adding an operation means copying the block again. I want the pairing expressed once and the call written once, with no change in behaviour: the same rights get stored, and the count still rises only for rights that are newly added.

Today the delegate passed to BindGrid for gvClassDef gets a class id. For each of the seven chbClassDefOper* checkboxes it tests Checked and, if the box is ticked, calls BL.Instance.ClassDefRole.AddRole with null, the class id, ClassDefEntityType.ClassDef, roleId, the matching ClassDefRoleOperation, true, null, OrgStructureAccessLevel.None and null. It bumps count when AddRole returns true. The `&&` short-circuit matters: AddRole is not called for an unchecked box. Every argument is the same across the seven calls except the operation, and each call sits next to its checkbox.

The duplication comes from writing the checkbox-to-operation mapping inline seven times. The fix is to state that mapping as data, a Dictionary<CheckBox, ClassDefRoleOperation>, and loop over it with one AddRole call. I build the dictionary once, outside the delegate, next to roleId, so it is not rebuilt for every grid row. The delegate captures it just as it already captures count and roleId. I could instead use a small helper method taking a checkbox and an operation, but that still leaves seven call lines. An array of pairs would also work. The dictionary reads as a table and the keys are unique controls, so it fits. It needs System.Collections.Generic added to the usings.

Ordering is the one subtle point. The old code called AddRole in a fixed order: ReadList, ReadDetail, Insert, Update, Delete, MultiChange, MultiDelete. Dictionary enumeration order is not guaranteed by contract. In practice, a Dictionary that has only had items added and none removed enumerates in insertion order, and this one is never modified after its initializer. The calls are per-operation and independent as far as I can tell here, so even a different order should only change the sequence of inserts, not the result. Whether AddRole has any order-dependent side effects still needs a look. If it does, I would switch to a list of pairs. The short-circuit stays intact, because Checked is still tested before AddRole is evaluated. Checked is read inside the delegate, so it reflects the current postback state for every row, as before.

Nothing else should need to change. The null-result handling after BindGrid and the count-based messaging stay as they are. The comment above BindGrid still describes the behaviour accurately.

A test should pin down three things for a given set of checked boxes and selected rows. AddRole is invoked exactly once per checked operation per row, and never for unchecked ones. Each call carries the right ClassDefRoleOperation for its checkbox, which catches a mispaired entry in the table. Count equals the number of calls that returned true, so an operation the role already holds is not counted. A case with all boxes unchecked should give zero calls and a zero count.